The seven-versus-seven tests only check that the contest opens from the activity window's card and that its back button returns. Nothing checks what happens from the contest's boards. Clicking View on a board row should ask the server for that player's groups and open the check window over the boards. That window should show the player's name and level and the empty groups a player has before any match. Its back button should then return to the boards. This path needs coverage so that regressions in the rank board and the check window get caught.

The only test in the class today is TheCardOpensTheContestOnTheServersDetailAndItsBackButtonReturns. It does all its setup inline. It keeps the Main object alive across the scene load with DontDestroyOnLoad, enters the main city as a new role named "seven", opens the activity window, and clicks the GotoBtn on card 20008. It then waits until SevenVSSevenWnd is open and runs three frames. After that come its assertions: the detail's GroupList is empty, the ready anchor is active, the score reads "Score: 120" and the title reads "Win battles". Finally it clicks the back button and waits for ActivityNew.

I want a second test that starts from the same open contest window. Copying the whole setup into a second method would mean two places to keep in step whenever the way into the contest changes. So I'm moving everything up to the three-frame run into a static helper, _OpenContest. It returns the SevenVSSevenWnd root transform. The existing test calls it and keeps its assertions and back-button check exactly as they are.

The new test clicks rankBtn on the contest's root. It waits until SkyRankWnd is open and the rank panel's grid has produced Item_0 under Anchors/right/rankPanel/gc. Item_0 only appears once the board has been filled, so waiting for the window alone is not enough. Then I run three frames so the row's CheckBtn is laid out and hit-testable before clicking it.

The click should send SevenBattleRankInfo. The check window opens only when the answer arrives, so the test waits on SevenVSSevenCheckWnd.IsOpen() rather than asserting right away. On the window I check that goInfo reads "Player: MoChen  Lv.1  ". The name is probably the first entry on the board the test server hands back, and the spacing is exact. I also pin the pre-match state: Group2's ForceValue is "0" and Member0 under Group2/Info is inactive. Between them these cover both "power 0" and "no member".

The back button on the check window should close it and leave SkyRankWnd open, not drop back to the contest or the activity window. The wait condition states both halves. Like the first test, this one ends with _exceptions being empty, so any error logged along the way fails it.

Each test now enters the main city through the helper. That relies on the class's Dispose tearing the engine down between facts so the second login starts clean. I'll check that the existing teardown really does. I'll also check that the name "seven" can be reused for a fresh role in each test. The DontDestroyOnLoad on Main is needed for both flows, which is why it belongs in the helper and not in one test.